Three problems in the main window. Launching with --autostart no longer starts quietly in the background; the window shows up instead. Subscriptions whose provider sets an update interval are never refreshed unless the user acts. Pasting a base64 block after earlier pasted plain links leaves the combined list unreadable, so its nodes are lost. Autostart should stay hidden, due subscriptions should refresh on their own, and mixed pastes should keep every node.

SetVisibleCore treats the first show as "handle not yet created" and, with --autostart, creates the handle, hides the window and queues OnStartup. The constructor already calls CreateGraphics, which creates the handle, so IsHandleCreated is true by then and the autostart branch never runs. I'll key it on the `started` flag instead, and drop the CreateHandle call since the handle already exists. I still need to check that `started` is only set once startup has run, probably in OnStartup, so the branch fires exactly once. For refresh, Background runs on the hourly timer and today only checks for updates. I'll add a quiet RefreshSubs(true) when any URL subscription has IntervalHours above zero and has been idle longer than its RefreshSeconds. Local paste lists have an empty Url and stay out.

For pasted text, a raw base64 block is currently stored by splitting the encoded text on spaces. On its own that re-parses fine. Once it is joined to plain links it no longer forms one base64 blob, so those nodes drop out. I'll decode it first with spaces stripped, fall back to the raw text if decoding fails, and split on spaces and line breaks with empty entries removed. A test should paste two links, then a base64 third link, and expect one paste list holding A, B and Dead. It should also check that "hello there" still shows sub_bad.